The MDI main window's control-panel style lets any code change the accent colour at runtime, and any code can fire the shared style-changed notification by hand. That surface is not meant to be customised, so it invites half-supported theming and stray repaints. The accent strip should be one fixed colour that callers can no longer change, and the style should no longer expose a public way to raise the change notification.

Right now IMDIStyle keeps the accent in a private shared field that starts as Color.FromArgb(0, 114, 198). A public shared AccentColor property wraps that field. Its setter returns early when the value is unchanged. Otherwise it stores the value and calls StyleControlEvents.RaiseStyleChanged, which is public, so anything can fire StyleChanged at the buttons. The strip bitmap getter reads the field directly. I make the colour a private shared read-only value with the same ARGB and drop the setter logic. The bitmap's g.Clear reads that value, and RaiseStyleChanged goes away. I could keep the property with a private setter instead, but then there would be nothing left to notify about, so a plain read-only field is the honest form. I keep StyleControl, its StyleChanged event and the shared StyleControlEvents instance, because the buttons still subscribe to them. I reword the class summary so it no longer promises that changing the colour repaints the buttons.

Once this is in, nothing in this class raises StyleChanged, so subscribers simply never get called. That is harmless, but I need to search the project for any other caller of AccentColor or RaiseStyleChanged, such as a designer or settings code, and remove it so the build still passes. The same tightening applies next to this class: the tile panel's grid size becomes fixed, and the form's section lookup is removed. A test should check that the strip bitmap is 1 pixel wide and MainButtonActiveStripHeight pixels tall, and that every pixel is (0, 114, 198).